The DDPO V006 attachment serializers (Att14, Att16, Att17, Att18 and their siblings) are hard to read and review. Their locals carry meaningless names like `root2`, `text`, `text2` and `num`, so it is not obvious which value is the record key, which is the line being built, and which is the row counter. Att18 is partly readable already but still refers to the cast root as `root2`. I want all of these serializers to use consistent, descriptive local names so the fixed-width record layout can be followed and maintained. The ASCII output must stay byte-for-byte the same.

In `DdpoAtt18AsciiSerializer.Serialize`, the incoming `IRoot` is cast to `Quataza.Classes.Ddpo.V006.Root` and held in a local called `root2`. Everything else reads from it: the Att18 section, the taxpayer item, the economic zone number, the period start and end dates, the form description that supplies `CobolVersion`, and the `Att18.Table` the loop walks. The rest of the method already uses sensible names. `key` is the taxpayer item plus the one-digit zone and the period-end date, `line` is the record under construction, and `rowNumber` counts table rows. So `root2` is the only name left in this file that tells the reader nothing.

The sibling serializers for Att14, Att16 and Att17 are in worse shape. They still use `text` for the key, `text2` for the line and `num` for the counter, and they name the root `root2` too. I want one vocabulary across the whole family: `typedRoot`, `key`, `line`, `rowNumber`. Then anyone comparing two attachments sees only the real differences, such as the attachment code ("014", "017", "018") and the per-row fields. For Att18 that means renaming `root2` to `typedRoot` everywhere it appears. That covers the Att18 lookup, the discard line, the key expression, the argument to `GetFormDescription`, the two `Date` calls for the header, and the collection cast in the `foreach`. The other attachment files get the full set of renames.

The near-identical header block in every serializer invites pulling it into a shared helper on `AsciSerializer`. I am deliberately not doing that here. A pure rename is easy to review and cannot change output. A structural refactor touches the exact field order and widths of a fixed-width format, and I'd rather do that as a separate, separately verified step. For the same reason I keep the odd bits as they are: the discard `_ = typedRoot.GetEdpTaxPayer().Item;`, the explicit `(IRoot)` cast back to the interface, and the `(object)` double cast on `Table`. Removing the discard could change behaviour if the getter throws or has side effects, and I haven't checked that.

The edge cases are purely mechanical. Every occurrence has to be renamed, so no stray `root2` survives and the file still compiles. The rename must also not collide with anything. Nothing else in the method is called `typedRoot`, `key` or `line` apart from the locals being unified. Comments such as the note in Att14 about three-digit row numbers stay as they are. The remaining serializers in the folder that aren't covered here probably need the same treatment, and I'll grep for `root2` and `text2` in that namespace to be sure.

For testing, the meaningful guarantee is output equivalence. I'd serialize a representative DDPO V006 root with a populated Att18 table and one with an empty table, then compare the written lines against a stored expected output. That should cover the header with the "018" code, the `CobolVersion` padding to 5, the dates, and the 185-space filler, plus each row's key prefix and counter. The same golden check applies to Att14, Att16 and Att17, and any byte difference means the rename went wrong.